In the admin pages, a second change made in the same visit can go wrong. For example, renaming a profile and then renaming it back should move its profile fields each time. Saving settings must not make the page throw away the working copy it is editing.

Today two save paths write the session's settings DataSet to sSettingsFile with WriteXml three times and stop there: the grid save, and the rename that cascades, which writes once and then again after doing the same for the profiles. RefreshXML probably compares the file's write time with Session["auXmlChanged"] and reloads when the file is newer. RefreshXML's own write already records that stamp, but these three writes do not. So the next request probably sees our own save as an outside edit and reloads from disk. That replaces the session copy the grids are bound to, and a second rename then works on a different copy than the one it expects.

I could drop the reload check, but edits made to the file from outside still have to be picked up. Reading the file back in after each save would also discard the session copy. So I set Session["auXmlChanged"] to DateTime.Now right after each successful WriteXml, which puts the stamp no earlier than the file's write time. A write that fails leaves the stamp alone, so the next request still reloads. A test should rename a profile and rename it back within one visit, and check in the written file that the ProfileField rows follow each name.